The equipment statistics lookup in the web service reports that nothing has been archived yet for devices that do have archive data. Other parts of the system, including the forms, the point statistics, archive cleanup and report queries, each name the archive table type for poll data statistics differently. A statistic stored under one type is therefore never found by code that asks for another. All of these places should work with the same archive table type, Present, so that archive intervals and last-archived times come out the same everywhere and match the statistics that are actually stored.

At present this service selects equipment properties whose names start with PollDataTableStatistic followed by ArchiveTableTypeEnum.Normal. It parses them and keeps only those whose parsed key has ArchiveTableType Normal. Later it builds a PollDataTableStatistic.Key with Normal to check whether a statistic exists for the table. The forms use Real, the point service uses Measure, and other places use Month, Finally, DataTable and Fixed. Whatever type the statistics are really written under, most of these readers miss them and fall back to null, meaning nothing archived. The fix is to agree on one type, Present, across every reader and also the deletion path.

In this file three things must move together: the name prefix in the query, the prefix check plus the parsed-key check in the parsing loop, and the type in the key used for the containsKey lookup. If any one stays on Normal, either nothing is loaded or the loaded entries never match the key, and the method again returns null. I am keeping the double check, prefix then parsed type, rather than dropping the type filter. The prefix only narrows the candidates. Keeping one type also keeps one statistic per table in the dictionary, where Add throws on a duplicate key. The current-statistic, journal-event and LastEquipPollDataSource prefixes stay as they are.

Old properties stored under Normal or the other names will probably no longer be read. Whether stored data needs migrating is something I still need to check. A test should store a property under the Present prefix and confirm it is loaded and found by the key lookup, so a time is returned. A second property under the old Normal prefix should be ignored. Without a Present statistic, the method should still return null.